The Repulse oscillator computes its bullish and bearish pressure from each bar's own low and high. The indicator is meant to use the lowest low and highest high over the chosen period, alongside the open from periods − 1 bars back. Because of this, the values are wrong whenever a bar's range differs from the period's range; on some series they flatten to zero. Repulse should use the period's extremes, and the file's description and worked example should say so.

Inside the loop that starts at `periods`, `bvals[i]` is computed as 100·(3·close − 2·`lows[i]` − the open `periods − 1` bars back) / close, and `svals[i]` uses `highs[i]` the same way. The open already reaches back across the window, but the low and high do not. That mixes a multi-bar open with single-bar extremes, and it is the bug. The fix is to use the lowest-low and highest-high series over `periods` bars, `hla` and `hha`. I still need to check that they hold the window ending at bar i, over `periods` bars, and that they have values from index `periods` onward. Starting at `periods` keeps the open index at 1 or above, so the shortest window should be covered. The smoothing through `Utilities.GetXAverages` over `periods * 5` and the `GetPreBars` request stay as they are. The header comment and the inline numeric example should now say "lowest low" and "highest high"; the arithmetic in the example is unchanged.

A test should pin this to a case where the two formulas clearly differ. Take closes alternating 100 and 110 with a period of 5, where the fixture's lows and highs make the lowest low 99 and the highest high 111. Bull minus bear on a bar closing at c is then 100(4c − 420)/c. That gives 2000/110 on one bar and −20 on the other, while each bar's own low and high would give 0. The test should assert a late smoothed `displayValues` entry against the resulting 25-bar average, within a small tolerance.